Every schematic ghost box that SchematicPlacer builds creates a new Material for its LineRenderer. Ghosts are rebuilt often, for example each thinned-out ghost comes with a box, so these materials pile up and leak. The boxes should reuse one material instead of allocating a fresh one each time.

Today the code that builds the "Box" child under the ghost root adds a LineRenderer and sets its material to new Material(shader) every time. A box comes with each thinned-out ghost, so this runs repeatedly. Destroying the ghost GameObject does not free a Material made by hand, so each rebuild probably leaves one behind. The colour and width live on the LineRenderer through startColor/endColor and startWidth/endWidth, not on the material. That means every box can share one instance.

I'll add a static _boxMaterial field next to the other placer state. It is created from the shader the first time a box is built and assigned to every later line. I prefer this to destroying the material along with the ghost, which would mean tracking it at every teardown path. One edge case is a scene unload destroying the material. Unity's == null check then returns true and a new one is made. A test should build several ghosts and check that their boxes share one material instance.